The bonus-fight accessors on UserData (the extra reward probability, count and type, the challenge ID and the update hour) only work for stages 1 through 5. When the game reaches stage 6 or beyond, the getters and setters index past the end of the stored arrays and throw, which breaks bonus fights at higher stages. Any stage above the last one should reuse the last stage's entry, for both reading and writing, so later stages get sensible bonus-fight data instead of failing. Stage 0 and negative values should keep mapping to the first entry.

Each of the ten bonus-fight accessors turns the stage into an index the same way. Zero or negative becomes 0, and anything else becomes stage minus 1, with no upper bound. The doc comment says these accessors are valid for stages 1..5, so the arrays on m_TempBody (reward_prob, reward_count, reward_type, challenge_id, update_hour) probably hold five entries. A stage of 6 or more gives an index past the end, so every getter and setter throws an out-of-range exception. The lower end is already handled and the upper end is not.

My fix is to cap the stage at the length of the array each accessor touches before subtracting one. Stage 6 or higher then lands on the last entry, and the existing low-end rule stays as it is. I take the bound from each array's own Length rather than hard-coding 5. That keeps each accessor correct even if one array is ever sized differently, and it keeps the number from going stale. I'm not growing the arrays, because that would change the stored data layout and still leave a ceiling. Throwing or returning a default for out-of-range stages would push handling onto every caller, and the wanted behaviour is explicit reuse of the last stage's entry. Setters clamp the same way as getters, so writing stage 7 updates the same slot that reading stage 5 returns. That is intentional: each pair stays symmetric.

Edge cases: stage 0 and negatives still map to index 0. Stage equal to the array length maps to the last index, as before. Very large stage values collapse to the last index. I'll rewrite the doc comment to describe the clamping instead of the 1..5 limit. The comment calls the index scheme "the same" as the accessor just above, which reads tag_retry_prog, so I should check whether that one clamps too. If it doesn't, I should word the comment so it doesn't imply it does. Math.Min needs System in scope, so I need to confirm the file already imports it.

A test should cover each accessor with stages 0, -1, 1, 5, 6 and a large value, and check that none of them throws. Stages 5 and above should read the same value, and a value set at stage 6 or higher should read back at stage 5. Stages 1 through 5 should still hit distinct entries, so existing data is untouched.